Several shop bugs need fixing. Restocking a shop that is not the Gekko event shop spends Gekko credits instead of crystals. After a data log reset, the crystal shop can fail to offer a default consumable. Buying the same mystery offer, such as the Valentine's potion, several times does not give separate items. A Gekko reward sent to the vault because the inventory is full is gone after a restart. Throwable mystery items are never marked as discovered. Each of these should behave correctly.

The restock handler always decrements `hero.GekkoCredits` after calling `SetupShop(isCrystalShop)`, whichever shop is open. I'll branch on `isGekkoEventShop`: Gekko credits for that shop, `hero.Crystal` otherwise. In the consumable picker, when `itemList.Count < 3`, the code calls `DataLogManager.SetupDataLog()` but then still picks from the old, short list. After a reset that list can be empty, so `Random.Range` on a zero count breaks the indexing. After setting the log up again, I'll clear `itemList` and rebuild it with the same filter the first pass probably uses. That filter keeps entries in `consumablesList` that are not Undiscovered and whose `allConsumables` data is not `excludeFromShops`.

The mystery pick returns `itemList[0]` straight from `lootTable.GetItems()`. That is likely a shared instance, so repeated purchases mutate or re-add one object rather than stacking separate ones. I'll return a fresh `ItemInstance` that copies itemData, amount, currentCharges and turnsTilCharge. This is better than changing the loot table, whose other callers may rely on the current behaviour. When a reward overflows into `metaGameData.metaInventory`, nothing persists it, so I'll call `SaveMetaInventory()` after the insert. The mystery discovery switch only sends `ItemType.Potion` to `DiscoverConsumable`. Throwables are consumables too, so they should fall into the same case.

Tests should cover four things. First, a hub crystal shop during "vday" with 100 crystals, where three mystery buys leave 70 crystals and a single `item_mystery_base` stack of amount 3. Second, a deleted data log save with every consumable set to Undiscovered, where the shop still opens and the normal item is one of grenade, juice or regen bandage. Third, a Gekko reward claimed with a full inventory that is still in the vault after a fresh hub start. Fourth, it is worth checking that the crystal-shop restock deducts crystals.